Manual balance transfers (manueller Übertrag) in a period that has already been closed can currently be edited or moved. This corrupts finished calculations. Such transfers should be rejected with a clear error. Also, when a transfer is moved to a later date, the daily balances between the old and new dates stay stale. Those days should be recalculated as well.

Right now the save action looks up the existing balance and the related calculation account. It then updates or creates the balance. At the end it recalculates daily balances from one day before balance.BalanceDate up to today. The guard against the closed period is missing. An existing balance whose BalanceDate is on or before dateCloseDate can be changed or moved, even though that period is final. I add an early check right after the account lookup. If balance is non-null and balance.BalanceDate <= dateCloseDate, it returns code 12 with a message. The check reads the stored date before any modification, so it tests where the entry currently sits. A brand-new entry passes this check. Whether the new date itself gets checked elsewhere still needs a look.

The recalculation only starts one day before the new BalanceDate. If the date moves forward, the days between the old and new date keep the transfer's effect. So I pick oldDate when addOperation is set and oldDate is earlier, otherwise the current BalanceDate. I keep the existing one-day offset. Tests should cover rejection at exactly dateCloseDate, acceptance one day after it, and a forward move that recalculates from oldDate.